The flatbuffer-backed config classes for monsters, NPCs, throne upgrades and suits are hard to read. Every int getter spells its fallback for a missing field as a redundant `(int)0` cast. These files get read and hand-edited often when fields are added or reviewed, and the extra casts only add noise. Make the int field getters express that fallback as a plain zero, consistently across these classes. Values returned for present or absent fields, and the per-field caching behaviour, must stay exactly as they are today.

Today each int property in this class, from ID through IfHit, follows the same shape. It checks whether its backing field still holds int.MinValue. If so, it asks __p.__offset for the vtable slot, and then assigns either __p.bb.GetInt at that position or `(int)0` when the offset is zero. The string getters use null as the fallback, the vector getters call __vector_as_array, and Scale, the one float here, falls back to `(float)0.0f`. Nothing is functionally wrong. The complaint is purely readability: the `(int)0` cast appears on every int line and tells the reader nothing.

The cast is redundant because of how the conditional types out. GetInt yields an int, and a bare `0` literal is already an int, so `o != 0 ? __p.bb.GetInt(...) : 0` has type int with or without the cast. The compiled result is the same, and the value stored into mID, mMonsterType, mBlood and the rest is the same in both the present and absent cases. That makes this a mechanical edit I can apply across all the int getters without reasoning about each one separately.

I'm keeping the scope narrow. I could restructure these getters, for example pulling the offset-and-read pattern into a helper or changing how the cache sentinel works. That would touch the caching semantics, which the doc comment above ID describes: int.MinValue means "not read yet", and a missing field gives 0 or null. I want none of that to move, so the conditions, offsets, backing fields and their initial values all stay as they are. I'm also leaving the string and vector getters alone, since their null fallbacks carry no cast. In this class I'm leaving Scale's `(float)0.0f` as it stands and limiting the edit to the int getters.

As for edge cases, every slot number stays as it is: 4 for ID, 8 for MonsterType, 24 for Blood, 98 for IfHit, and so on. A typo during a bulk edit that shifts an offset or swaps a backing field name would be a real bug hiding inside a cosmetic change. I'll check each line still pairs the right m-field with its own property and its own offset. The ternary must still write to the cache field rather than returning directly. Otherwise a missing field would be re-evaluated on every call, which would differ from what the doc comment promises for absent fields.

The same pattern exists in sibling classes, and consistency is half the point. NPCInfoVO's int getters such as ID, Type, MapCode and Hideable get the same treatment, as do ThroneUpdateVO's ID, LevelGroup, Level, UpdateLimit and Ability. The suit configuration class in this namespace gets it too, for ID, SuitGroupType, SuitGroupID, Occupation, EquipNum, SuitQuality and AngelStar. There are probably further config classes with the identical idiom that deserve a look so the codebase ends up uniform. Whether NPCInfoVO's float Scale fallback also changes still needs a look when I get there.

For tests, the behaviour to pin down is simple. A table that contains a field should return the stored int, and a table missing it should return 0. A second access should return the same cached value. A small round-trip test over a couple of getters with known offsets, such as ID and IfHit here, plus one absent field, covers that. Beyond that, a clean compile across all the touched classes is the main confirmation that the edit was purely syntactic.